When a player's controller index points at a gamepad and that player also has an explicit choice recorded, the explicit choice is ignored. For example, a training started on gamepad 1 leaves player 1 on that pad. If the button config menu then picks a different gamepad in the list, player 1 still reads from, and saves into, gamepad 1's controls. Edits made for the second pad end up in the wrong block of the saved config. An explicit selection should always decide which control set a player uses. The controller index should only matter when no selection has been made.

In the input update, each player's branches pick a control set. The keyboard branch already checks `(p1ControllerIndex == 0 && p1Num == -1) || p1Num == 0`, and player 2's keyboard branch has the matching form with `p2Num == 1`. The gamepad branches are looser: `p1ControllerIndex == firstControllerIndex || p1Num == 2`, and likewise up to `firstControllerIndex + 3 || p1Num == 5`. Because the index test stands alone, a stale index wins over an explicit `p1Num`. Say the index equals `firstControllerIndex` and `p1Num` is 3. The first gamepad branch matches before the `p1Num == 3` branch is reached, so gamepad1Controls is used instead of gamepad2Controls.

The fix is to give every gamepad branch the same shape the keyboard branch already has. The index only counts when `pXNum == -1`, which I take to mean "no explicit choice". So each condition becomes `index == firstControllerIndex + k && pXNum == -1 || pXNum == k + 2`. In C#, `&&` binds tighter than `||`, so this parses as intended without extra parentheses. I could also reorder the branches to test all the `pXNum` values first, but that would split the chain's one-branch-per-device structure. The keyboard already uses this guard, so copying its pattern is the smallest and most consistent change. I will update the debug print strings for player 1 so they match the new conditions. Player 2's gamepad branches have no prints.

Edge cases: with `pXNum == -1`, behaviour is unchanged and the index decides. With an explicit choice, the matching branch wins no matter what the index says. If `pXNum` is set to a value no branch handles, the chain probably now falls through to the else block even when the index matches a gamepad. That seems right, but I should look at what the else block does. Player 2 needs the identical change, since the same ordering bug exists there.

Nothing else in this method seems to need changing. I should check that the config menu really sets `p1Num`/`p2Num` when a pad is picked in the list. It probably does, since the keyboard path already depends on it. I should also check that the saving code uses the same selection.

A test should reproduce the reported scene. Set `p1ControllerIndex` to `firstControllerIndex`, as a training on gamepad 1 leaves it, open the button config with two gamepads, and choose the second pad from the list. Then rebind a row to `<Gamepad>/rightTrigger` and cancel out to save. The new binding should land in the second pad's block of the saved lines, and the first pad's default in the same row should stay put (`<Gamepad>/buttonWest`). The test should also assert that no errors were logged.